The recruit panel and the recruit list rows use throwaway local names. The share URL is held in a variable called `text`, each spawned row's transform is called `obj`, and `RecruitItem.Open` takes a parameter named `o`. These names tell a reader nothing about what they hold. That makes the share flow and the row-building loop harder to follow and harder to keep in step between the panel and its rows. Rename them to say what they are. Sharing, logging, analytics and list contents must behave exactly as before.

In `RecruitPanel`, the share handler builds the WeChat share link from `share_url`, appends `?invitorid=` and the user's `UserID`, logs it, and passes it to `DirectShare` with `WXShareCallback`. It then sends the `game_share` tracking event. The same block is repeated in `RecruitItem`, and there the link also sits in a local named `text`. The list-refresh loop loads a "UI/RecruitItem" row under `RecruitTra` for each entry in `RecruitDatas`, sets its scale to one, and attaches a `RecruitItem` that is opened with the data. That transform is named `obj`. None of this is wrong. The names just hide intent, and with the share block duplicated across two classes, unclear names make it harder to tell whether the copies still match.

I'll rename the local to `shareUrl` in both the panel and the item, so the two copies keep reading the same. The loop transform becomes `row`, and the `Open` parameter becomes `data`. I'm not pulling the duplicated share code into a shared helper yet. That would change structure, and this pass only aims to make the names honest. Merging the copies can come later once they are easy to compare.

These are all locals or parameters, so no callers have to change. `Open` is called positionally, and renaming its parameter only matters for named-argument calls, which are probably not used. The call sites and other references still need a quick search to confirm. Behaviour should not move at all: the same URL string, the same log text, the same share arguments and the same rows. A test only needs to confirm that the share URL and the row count match the previous output.